The app remembers the user's login password for automatic sign-in by keeping it in plain app preferences. It should instead live in the platform's encrypted keychain/keystore storage. Automatic login and password-update flows should keep working exactly as they do now.

Right now this page checks `Preferences.ContainsKey` for both `email` and `pass` before auto-login. It reads the password with `Preferences.Get`, and after a login refresh it rewrites `pass` only when the key already exists. The same pattern is repeated in the app startup code, the environment class, several view models and the password pages. So the move to `SecureStorage` has to happen everywhere `pass` is read or written. Otherwise one screen would look in the old store and fail to auto-login.

`SecureStorage` has no `ContainsKey`, so I replace each existence check with `await SecureStorage.GetAsync(nameof(pass)) != null`. Writes become `await SecureStorage.SetAsync`. The email stays in `Preferences` because it does not need the keystore. Every caller must be async. In one place that means turning `SavePreferences` into `async void`.

Several things still need a look. `GetAsync` can throw on some Android keystore states, and the first check here probably sits outside any try block. Users upgrading from an older build have `pass` only in `Preferences`, so they may be sent back to the login screen. Any logout code that calls `Preferences.Remove("pass")` probably needs updating too.

A test should confirm two things: a stored password round-trips through the auto-login path, and `Preferences` no longer holds `pass` after a save.